The OAuth token requests send the client secret, the authorization code and the refresh token into the form body exactly as given. If any of these contains characters such as '&', '=' or '+', the server reads the body as different or extra fields. The exchange then fails, or the server sees a garbled value. Both the code exchange and the token refresh should deliver these three values intact, whatever characters they hold. Secrets and tokens issued by the service can contain such characters, so sign-in and refresh must not break on them.

Today ConfirmAuthorization builds the application/x-www-form-urlencoded body with a StringBuilder. It joins each name and value with '=' and separates the pairs with '&'. The existing comment admits that nothing is URL-encoded. The refresh path builds the same shape of body with a single format call, with the refresh token in place of the code. In both places the raw ClientSecret, code or refreshToken goes straight into the body. A '&' inside one of them starts a new field, an '=' shifts where the value is split, and a literal '+' is decoded as a space on the server. That is the whole cause: the body claims form encoding, but the values are never encoded.

The body is already assembled by hand in both methods. The smallest coherent fix is to encode each affected value before it is formatted in. I will add one private static helper and call it in both methods, so the code exchange and the refresh cannot drift apart. The helper takes an object so it fits the format arguments. It converts the value with Convert.ToString, returns an empty string for null or empty, and otherwise returns Uri.EscapeDataString. That encodes '&', '=' and '+' as percent sequences, and spaces as %20, which form decoding accepts. Switching to RestSharp's per-parameter AddParameter is the other route the code suggests. It would change how both bodies are put together, which is a larger change than this problem needs.

The edge cases are a null or empty secret or token, which should give an empty field value rather than fail, and values made only of unreserved characters, which should come through unchanged. ClientId, RedirectUri and the grant type value are still formatted in as they are. Whether the redirect URI needs the same treatment still needs a look. Both comments should be updated so they no longer describe the body as unencoded.

A test should capture the request body for both calls. With a secret, code and refresh token containing '&', '=', '+' and a space, it should check that the body parses back into exactly five fields with the original values. It should also check that a null secret gives an empty field.